The main form's code has small pieces of redundant noise. It builds a fresh EventArgs only to hand it to a click handler, holds a throwaway object variable before casting a created control, and calls ToString() on values that are already strings. A behavior-neutral tidy-up is wanted so the code reads clearly, and the same ToString() habit in the backup dialog should be cleaned up too.

After login, the code makes a new EventArgs and passes it to btn_Click with groupBox1.Controls[1]. EventArgs.Empty serves the same purpose. Nothing here uses the argument's identity, though btn_Click's body still needs a look to confirm it ignores it. In LoadForm's else branch, Activator.CreateInstance goes into an Object local that is then cast to UserControl. The cast can be done inline with no change in behavior. That includes failure: if Type.GetType returns null for "BRITEVEX." + url, CreateInstance still throws as it does today. A ListViewItem's Name is already a string, so ToString() adds nothing, except that it would throw on null, and Name is probably never null in practice.

I'm leaving the out-of-range risk on Controls[1], which the comment already documents, untouched, since this is a cleanup only. The backup dialog's f.FileName.ToString() gets the same treatment. No new test is needed. An existing check is enough if it confirms that login re-lists the side menu and that selecting a side-bar item still loads its control docked into pnl_main.